When a party that includes an unarmed raider starts a fight, the combat should go ahead like any other. That raider joins the fight beside the rest, the first turn reaches the player, and no exception is thrown. A raider who lost a weapon must not stall or break combat.

I am adding a combat test that sets up a party of two raiders. Gus is strong, and Fists has his weapon removed with RemoveWeapon(false). The enemy gets one fighter, Mort. The test opens the party combat, clicks StartCombatButton and waits for the player. It then checks that Frame.exceptions is empty, that Combat.humanTurn is true and that CombatActionKeyPress.instance.keyPressAllowed is set. Together these show the fight really started and reached a human turn, and did not hang or throw while setting up the weaponless unit.

The fix probably lives where combat sets up units or handles turn order. That code likely reads a unit's weapon without checking for null, which would throw or leave the turn loop stuck. I still need to look at those paths and make them accept a missing weapon. Excluding the unarmed raider from the fight is not what's wanted. The test must pin down both the absence of exceptions and that the player can actually act.